The play-mode and editor scene builders each set up their own InterfaceCore the same way: canvas, interact label, health bar prefab, and five UI sound sources. Each also has its own identical sound helper. The two copies can drift apart when one is edited and the other is not. I want one shared setup so both scenes always get the same interface wiring.

Right now PlayModeScene builds an "InterfaceCore" object inline. It adds the component, assigns InGameUICanvas, HealthShowerPrefab and InteractableLabel, and creates Button1, Button2, Button3, DialogOpen and CommChoiceMade as child AudioSources with playOnAwake off. It does this through a private static Sound helper. EditorScene has an identical block and an identical Sound helper. The only things that differ between the scenes are the hud canvas and the label object, so those become the parameters. The setup moves into Common next to the other shared builders and returns the InterfaceCore. The sound helper becomes a local function there, which means both private Sound copies can go.

EditorScene also parents its TabMenu under icGo.transform. That local no longer exists, so it switches to ic.transform, which should be the same object. PlayModeScene still stores the result in s_Interface. I should check that the Ui.Add helper used in the shared version names and parents objects the same way as Ui.Obj plus AddComponent did. A test should check that both scenes still end up with all five child sounds with playOnAwake false, and that the canvas, label and prefab references are assigned.